The data-entry window opens many modal dialogs (legalization status, rule checks, book lists, fingerprint checks, zip name, zip generated, pre-send, encryption, result) and simply lets them go out of scope after they close. Closed modal forms are not released, so each one keeps its window and resources until the garbage collector gets to it, and they pile up as the user repeats the same steps. Every dialog should be fully released as soon as the user is done with it. The zip name the user types must still reach zip generation.

In frmEntradaDatos each dialog is created with New, given a start position (and in most cases a window state), shown with ShowDialog, and then dropped. In WinForms a form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle, its controls and anything they hold stay alive until finalization. That is the root cause. Re-opening the book dialog, the fingerprint dialog or the encryption flow several times in one session creates a new undisposed form each time. This probably also matters for how cleanly the application shuts down. The same pattern appears in frmMDIPrincipal, ConfiguracionC, Legalizacion, frmEncriptacion and frmEspecificarLibros, so I fix it everywhere and not just in this file.

The fix is to call Dispose on each dialog once ShowDialog returns. A Using block is the other obvious option, and it would also release the form when ShowDialog throws. Most of these sites sit inside Try blocks that catch and report, so a missed Dispose on an exception path is still possible. I accept that for now and keep the edit small and uniform across the many call sites. What I have to verify is that nothing reads from a form after it is disposed.

Most callers decide what to do next from RetornoFormulario, which is a shared flag and not a property of the dialog, so testing it after Dispose is fine. The exception here is frmNombreZip. The code later builds the archive name from fnombre.txtNombreZip.Text and passes it to mlform.GenerarZip with ".ZIP" appended. Reading a control of a disposed form is not something to rely on, so I copy the text into a local right after ShowDialog, then dispose, and use the local. The RetornoFormulario check still runs before any zip work, so a cancelled name dialog exits as before.

Elsewhere I need to look at each site for the same hazard. In frmEspecificarLibros the function returns Guardado after the inner dialog closes. That is probably the outer form's own field and not the disposed dialog's, but I should confirm it. In Legalizacion, QueFormulario is followed by a RetornoFormulario check, which is fine. In frmMDIPrincipal, Configuracion.ActualizarVersion can end the application when an update is downloaded or a mandatory one is declined. Once that happens the main form is gone, so the load handler should stop when IsDisposed is true. It should not go on to the privacy-policy prompt and touch a dead form.

For edge cases, a dialog may close the whole application itself, as declining the privacy policy does. After ShowDialog returns, Dispose on an already-closing form is harmless. The caller must not then keep using the main form, which is why the IsDisposed exit matters. Dialogs inside Try/Catch that throw before Dispose keep the old behaviour of leaking, but they no longer leak on the normal path.

For tests, I want one that runs the real start-up through My.Application.Run and answers the privacy-policy dialog with "No acepto". It should assert that Run returns and that the configuration file is byte-for-byte unchanged. It also needs a watchdog timer, so a run that never ends fails the test and does not hang the suite. A second useful check is that the name typed into frmNombreZip still reaches GenerarZip after the dialog is disposed. A third is that re-opening the book and fingerprint dialogs repeatedly still works. Each of those opens must get a fresh form, never a disposed one.